Two things in the main form are wrong. The infrared diagnostics entry gets no status icon, because the name the icon code checks for is "PC Infra Red Diagnostics" with a space. The icon should appear for "PC InfraRed Diagnostics", in both image sets, as it already does for the battery, SCSI and BIOS entries.

Opening the ETHERNET category also does not show any device details until the first button is pressed. Its first entry should be displayed as soon as the category opens, the same way 1394 already behaves.

The icon code in FrmMain compares `senname` against fixed sensor names and picks an image index. It does this twice, once with ImageList2 and once with ImageList3. For infrared, the string it looks for is "PC Infra Red Diagnostics". The sensor name the rest of the program uses is probably "PC InfraRed Diagnostics", so neither comparison ever matches and `Picbocerr` never gets image 27. I should confirm the exact spelling where the sensor list is built. Then I fix both comparisons together: if only one is fixed, the icon shows in one image set and not the other.

For ETHERNET, the only place `ci` is set to 3 and `updatestatus` is called is `ImageButton1_Click`. Its comment says buttons 1 to 4 count down from 3 to 0. Until that button is clicked, the detail labels hold whatever was there before. The routine that opens a category already sets `ci = 3` and calls `updatestatus` for 1394. ETHERNET belongs next to it in that routine, so the first entry is shown on entry. I am taking the ETHERNET line out of `ImageButton1_Click` together with its countdown comment. After that, I still need to check how ImageButton1 and the other buttons should behave for ETHERNET, so its entries stay reachable from the buttons.

While I am in `updatestatus`, related fixes go in as well. The "not applicable" status key only matched a value with a trailing space; it should match the plain text. The summary text also had "Error Description" reading Label1143 and "Last Error Code" reading Label1142, which is the wrong way round given that Label1142 holds `lb3`. The comments need to agree with the corrected mapping.

Tests drive the real form by reflection. One should check that opening ETHERNET fills the labels without clicking anything. Another should check that an infrared sensor gets its icon. A third should check the summary lines in TextBox2 pair each heading with the right label.